Many source files, this GUI one included, carry using directives for namespaces they no longer use, such as Ixmeno.Resources, Ixmeno.Gui.Components.Drawing and Ixmeno.Gui.Components.Processing. This clutters the headers and raises unused-import warnings. The imports should be trimmed to what each file really uses, with behaviour unchanged.

This file imports Ixmeno.Resources, Ixmeno.Gui.Components.Drawing and Ixmeno.Gui.Components.Processing next to the component namespaces it really uses: Children, Graphics, Hierarchy, ScrollBars, AutoSizing, Input, Masking, Values and Toggles. As far as I can tell, no type in the body resolves through those three. They are probably left over from earlier refactors, and several sibling files carry the same leftovers. I want to drop them rather than silence the analyzer or move them into a global using, because that would only hide the dead imports.

The risky case is extension methods. If Drawing or Processing defines extensions that the file calls, removing the using breaks the build, so I need to check them before removing anything. A second risk is name ambiguity. Dropping a namespace can change which type a simple name binds to if another imported namespace has a type with the same name. This cleanup reaches other files too, so the whole solution has to build. The test to pin down is a clean build with no new unused-using diagnostics and no change in behaviour.